The asset upgrade business object, TBrAssetUpgrade, cannot be serialized. It also sets IsFail to CoBooleanType.Null as its "not yet known" starting value, while the other EpsInterface data objects are moving to CoBooleanType.Unknown. It should serialize like its siblings and start IsFail at the same unknown value.

Today TBrAssetUpgrade derives from TBoDatum but carries no Serializable attribute. Any path that binary-serializes it, such as remoting, session state or a deep copy, will fail for this class. TBrTeacherMaterialInfo is getting the same attribute, and the new TBrScorExamImportList has it too. The default constructor sets m_IsFail to CoBooleanType.Null, and the comment above it says that means "not yet known". The sibling classes (CourseLecture, ScorExamTeacher, MinicoSworksInfo, LessonPlanPersonal and others) are switching that starting value to CoBooleanType.Unknown, so I make the same switch here and reword the comment to match.

I keep the same "not yet known" meaning and only change the enum member. I still need to check whether TBoDatum is serializable itself, and whether every field type here can be serialized. I also need to search callers that compare IsFail against CoBooleanType.Null, because such comparisons would stop matching a freshly constructed object. A test should check that a new instance reports IsFail as Unknown and that the object round-trips through a BinaryFormatter.